Logging in accepts a wrong password when it contains "&" and the part before the "&" is correct. This affects both the phone login and the employee-number login. A password must be checked exactly as typed, so "1001&x" should fail for employee 1001 just as "9" does.

I think the login request probably puts its fields into a string that uses "&" as a separator and does not escape the values. If so, the receiving side cuts the password at the first "&" and compares only the prefix. That is why "1001&x" could pass for employee 1001, and probably why "888888&1" could pass on the phone account if "888888" is its real password. The same joining likely happens wherever free text travels this way. Expense names like "冰块&吸管" and member or debtor names like "钱七&孙八" need to come back intact too, so that path still needs a look.

I will encode each value when the request is built rather than strip or refuse "&". Stripping would quietly change what the user typed, and refusing would block legitimate passwords and names. The tests should check two things. The phone login with the "&"-suffixed password gives "密码不正确", and FirstLog still reads "true" afterwards. The employee login with "1001&x" gives "工号或密码错误" before the normal login runs.